The server-selection code in ChoiceMenuScreen is cluttered with casts that add nothing. Every read of the current region's server group wraps GameClient.ServerRegion in an explicit int cast, and nearby code casts this or null to types they already convert to. That makes the clamping and labelling logic harder to read and review, and it suggests conversions that do not really happen. The screen should read the region and index directly while behaving exactly as it does now. It must clamp the same way, build the same labels and produce the same per-server entries.

Everywhere the screen touches the server list, it writes GameClient.ServerGroups[(int)GameClient.ServerRegion]. This appears in the clamp that pulls ServerIndex back to the group's last slot, in the DetailLabel text in both status-text branches, and in case 4 of the item-changed handler. Case 4 returns early for a one-server group and otherwise rebuilds the menu with one Unit per server. It also appears in the second layout routine, which repeats the region and index clamps. The cast sits on every one of these indexings, and sibling partials of the same class carry the same pattern, along with (int) on ServerIndex, (FrameRenderer)this and (TileSheet)null.

The cast is noise. It makes each line longer and implies that ServerRegion is a type that needs converting to index an array. ServerRegion is probably an int already, or at least a type that widens implicitly to int. Comparisons such as ServerRegion > ServerGroups.Length - 1 and assignments such as ServerRegion = 0 are consistent with that. Before I drop the cast I still need to confirm the declared type of GameClient.ServerRegion. If it turns out to be an enum, the bare index will not compile and the cast has to stay. If it is a narrower integer type, indexing without the cast is fine because the conversion is implicit.

I am removing the cast rather than introducing a local such as a cached group variable. A local would be tidier, but it changes the shape of several methods. In the clamp blocks, ServerRegion can be reset to 0 just above the read, so a cached group taken too early would be wrong. Keeping each read in place with the cast gone preserves evaluation order exactly and keeps the edit mechanical and easy to verify. The same change has to go into every partial of ChoiceMenuScreen so the class reads consistently. The other partials also need their redundant this and null casts dropped, which is harmless only if the Unit constructors and the Place and Spawn overloads stay unambiguous. I will check that a bare null does not now match more than one overload.

The behaviour to preserve is mostly in the bounds handling. A region beyond the last group resets to 0. An index above the group's Length - 1 is set to Length - 1, so seven in a five-server group becomes four. One partial uses >= Length for the same effect. Only the upper bound is checked in all these places, and I am not changing that here. The itemOffset computation, (Length - 1) * 38, keeps its current result for any group size.

Case 4 must keep its early return, which skips base.OnItemChanged, when the group's Length is exactly 1. For larger groups it still clears the menu and creates entries carrying action 5 and their own position j. Those entries are spaced 76 apart from ViewportWidth - itemOffset. Nothing in the loop bounds or the label strings should move.

Since the edit is meant to be behaviour-neutral, the tests should pin down the existing outcomes. They should cover a region past the end resetting to 0 and an index past the end clamping to the last server. They should check that DetailLabel's name ends with the selected server's name in both the short and long status-text branches. Case 4 needs two tests: a one-server group leaves the menu untouched, and an N-server group produces N entries whose index equals their position. A clean build of all the ChoiceMenuScreen partials matters too, since a mismatch in ServerRegion's type would surface there first.